In the transom stern builder, the local holding how far the taffrail climbs is called `rise_`. That reads as a typo of the `rise` parameter next to it and is easy to misread or confuse. Give it a name that says what it holds. Behaviour must not change.

Inside the transom station loop there are two similar names. `rise` is the transom rise parameter and sets `level` through `KwKeel.Curve`. `rise_` is the sheer climb: `TransomSheer` plus whatever `rise` exceeds `TransomRise`, floored at zero by `Mathf.Max`. That climb is added to the bulwark height, scaled by u squared. With only a trailing underscore between them, a reader can easily swap them, or "fix" the underscore and quietly change the geometry. I'm renaming the local to `climb`, which fits the existing comment that the taffrail climbs at least 0.3 m.

This is a pure rename. The local is declared just before the loop and, within this code, is read only in the `bulwark` expression, so that is the only other place that changes. I still want to check the rest of the method for any later use of `rise_`. No arithmetic changes, so existing station-shape tests should give identical output. No new test is needed beyond confirming bulwark heights stay the same for rises below and above `TransomRise`.